After a successful login, a later login attempt that the device refuses leaves the client's Setting pointing at the earlier login even though no login is held any more. Callers treat a non-null Setting as "logged in", so a refused login should leave Setting null.

Right now the login code overwrites LoginHandle with whatever DHNETClient.Login returns, but it only touches Setting when that handle is non-zero. On a fresh client a refused login leaves Setting null, which matches the comment. On a client that already logged in once, though, a refused re-login sets LoginHandle to zero and keeps the old Setting. The comment claims Setting is non-null only while a login is held, and that is false in this case. Anything that checks Setting to decide whether the client is usable would then act on a dead session.

I'll add an else branch that sets Setting to null when the handle is zero, and reword the comment to match. I could instead clear Setting before calling Login. That would also change what happens when Login throws, and that exception path probably needs its own look, so I keep this fix tied to the returned handle. A test should log in successfully, then attempt a refused login on the same client, and check that the method returns false and Setting is null.